The playlist page misbehaves in several ways. When a device command fails, the connection error comes from the worker's thread and can throw instead of appearing. Refreshing the list keeps stale "missing file" entries from the previous list. Deleting the local copy of the video that is currently playing fails because the player still holds it. The scheduled power on/off can skip a minute when the timer runs late, and it crashes if a time field holds text that cannot be parsed. Each of these should simply work.

Today the socket callback, when a command fails, calls App.ShowError directly, even though the callback runs on the worker's thread. The success path already marshals through this.Dispatcher. So I route the error the same way, with BeginInvoke, instead of touching UI from the wrong thread. The other pages have the same pattern, and their failure messages need the same treatment.

In readListComplete, videoList is cleared before it is rebuilt, but notExistIndex is not. It probably collects positions of items missing locally, so every refresh appends to the old entries. Clearing it next to videoList is enough. For the delete button, the handler deletes the file at the index stored in the button's Tag. If that index equals currentPlaying, mediaPlayer still has the file open and the delete is likely to fail. Calling mediaPlayer.Close() first, only for that row, releases it without disturbing playback of other rows.

The schedule timer ticks every 60 seconds and compares HH:mm strings. A tick that arrives a little late can jump from one minute straight past the next, so an open or close time can be missed. I considered aligning the timer to minute boundaries. Ticking every 30 seconds is simpler and means every minute gets at least one tick. Because of that, the same minute may now be seen twice, so I keep lastTickTime and return early when the current minute equals it. It starts as null, so the first tick always proceeds. The minute is recorded before parsing, so a minute with bad input is consumed and not retried. DateTime.Parse on OpenTime.Value and CloseTime.Value throws on text it cannot parse. I wrap both parses and return without firing, rather than letting the tick throw. The other schedule check that parses the same fields gets the same guard.

Tests should pin down these behaviours. Two ticks within one minute act once. An unparsable time neither throws nor fires. A second refresh leaves notExistIndex holding only the current list's entries. Deleting the playing item closes the player and removes the file. A failed command's error is raised without a cross-thread exception.